The note explaining that several of this wrapper's event names hide methods of Control is attached as documentation to the single OnJoyUp event. It shows up in IntelliSense and generated docs for OnJoyUp, where it does not apply. It should read as a remark on the whole group of event declarations.

Today the remark sits in a /// summary block right above the OnJoyUp declaration. The compiler binds XML documentation to the next member, so the text ends up describing OnJoyUp alone. OnJoyUp is not one of the names it mentions; the examples it gives are OnClick and OnMouseDown. Anyone hovering over OnJoyUp gets a misleading tooltip, and the group-level point is lost for the events it is really about.

I am turning the block into ordinary // comments with the same wording. It stays next to the event list as a note for maintainers and is no longer treated as member documentation. I considered moving it into a real summary on each hiding event, but that would repeat the same paragraph many times, so a single plain comment fits better. Nothing about the events, their handler types or cookie changes, and nothing else needs updating. There is no runtime behaviour to test. At most, I can check that the generated XML docs no longer give OnJoyUp this summary.